Two HUD and camera faults, both in the cockpit views. First, when the helicopter crosshair moves off something, the display does not clear. After resting on a village house, the don't-shoot panel stays up. After resting on the stronghold with guided rockets on, the locked sprite and the lock indicator stay up. Pointing at open ground should clear all three. Second, the tank's anti-aircraft camera looks slightly upward, but the first drag makes it jump instead of turning smoothly from where it already looks. Both are wanted fixed, with tests that hold them in place.

In CrossHairTargeting, the branch for "target not found" only recolours the crosshair to unlockStateColor and clears hitSuccess. It never turns off LockedSprite, never hides DontShootPanel, and never leaves the target-locked state. Anything raised while the ray hit a house or the stronghold therefore stays on screen after the ray stops hitting anything. My fix is to disable the sprite and the panel in that branch and to call DisableTargetLockedState. I guard that call with heliController.IsMissileFollowing: if a guided missile is already following its target, dropping the lock just because the crosshair wandered would probably break the missile's guidance. So the lock is released only when no missile is following.

RTCCamera has two separate problems. In Awake it copies the transform's euler x into its yaw field and euler y into its pitch field, so the two are swapped. It also reads pitch raw, both in Awake and in the pre-drag follow block that tracks the transform until the first drag. Unity reports a 15° upward tilt as 345, not -15. Once orbiting starts, the pitch clamp sees 345 and snaps the view, which is the jump. I fold the pitch into the signed -180..180 range in both places. That is the same reading I add to the comment in the follow block (350 taken as -10). I prefer this to changing the clamp limits, because then every consumer of y sees a pitch in the same form.

For the crosshair test I fly the Cobra and switch to the cockpit camera. I set the angle slider through HelicopterController.OnAngleontrollerValueChanged. At 8.5 the house should show DontShoot without the locked sprite. At 0 the stronghold should show the locked sprite without DontShoot. Each case then moves to 20, pointing down at open ground, where neither may remain, and HeliHUD/CrossHair/Lock must be hidden as well. The test probably relies on FlyCobra leaving guided rockets on; that still needs a look.

For the camera test I check both orders. If the anti-aircraft camera is on before a 300-pixel drag, the drag turns it from its tilt: the heading ends at 30 and the pitch stays at 345. If the drag happens first, the cameras are already orbiting when it turns on. It should then start exactly where it looks, with heading 0 and pitch 345.